When a saved user settings file is unreadable, or saving fails partway, the file stays open. Reading or writing it again in the same session then fails. A damaged settings file should leave defaults in place and be overwritten cleanly by the next change.

In loadUserSettings, the catch around deserialization logs the exception and returns false, but it never closes testFileStream. A truncated or malformed XML file therefore leaves a handle open. The save path opens the file with FileShare.None, so the next save probably fails because the old handle is still held. The save method calls serializer.Serialize and then Close on consecutive lines, so a throw from Serialize skips the Close. Its comment says exceptions pass to the caller, and I want to keep that contract.

For the load, I close the stream in the catch when it is non-null, which fits the existing structure. For the save, a try/finally around Serialize releases the file and still lets the exception propagate. I could switch to using blocks, but the early CanWrite return and the null-initialised variable suggest keeping the explicit style. The zip helpers get the same treatment in their catch paths. A test should pin down that a partial settings file loads with privacy off and that the next privacy change is saved over it.